The client code produces compiler warnings and carries redundant code. Nullable reference annotations are used in code that has no nullable context, and there are needless casts and duplicated expressions. The build should be clean and the code simpler, with behaviour unchanged.

In this window helper, `Restored`, `_hook` and the `module` parameter of `GetModuleHandle` carry `?` on reference types. The project probably does not enable a nullable context, so the compiler flags each such annotation with a warning and gives no null checking in return. The annotations do not affect runtime behaviour, so dropping them is the cleanest fix. Turning on `#nullable` here would instead raise new warnings across code that was never written for it. The `(uint)` cast on `GetCurrentProcessId()` is probably redundant because the extern likely returns `uint` already. I need to confirm that before removing it.

The same cleanup touches other files: an `Action?` parameter in the touch controls, a ternary whose two branches are identical, a tuple read through temporaries instead of deconstruction, and an intermediate variable for the helmet item. None of these should change behaviour. `Restored` and `_hook` can still be null at runtime, so their call sites still need a look for null-safe use, and passing null to `GetModuleHandle` still works. The check that matters is a clean build with no warnings and unchanged window restore and hook behaviour.